The times-card list from LoadAllTimesCardInfo shows unlimited cards as raw sentinel values: an end date in year 9999 and counts like 999999. Users should see "无限制" for these, as the Logic-side display already does, while ordinary cards keep their real date and counts.

Right now LoadAllTimesCardInfo turns each row into a LoadAllTimesCard. It formats r[3] as yyyy-MM-dd and passes r[4] and r[5] through ToString. A card with no limit is stored with a far-future date and huge counts, so the DAL row prints things like 9999-12-31 and 999999. The Logic class of the same name already treats these as "无限制". I want the DAL projection to follow the same rule: an end year of 9998 or later, or a count above 99999, becomes "无限制". Year 9998 counts as well, probably because a MaxValue date can be shifted by a day somewhere. I'll use Convert.ToInt64 on the counts because the column type may vary.

Normal rows must not change. The test should check that a 30-day card with 3 uses keeps its date and "3"/"3". It should also check that a card ending at DateTime.MaxValue with 999999/999999 shows "无限制" in all three fields. I'll also update the DAL class doc comment to describe these rules.